The toggle in the demand dialog's chart switches between "Datum" and "Stunde im Jahr". Its second option is still tied to an old time-axis unit value, so choosing it does not select the hour-of-year axis that the chart code now recognizes. The toggle should select, and show as selected, the hour-of-year axis.

In the dialog, the two-option toggle marks option 1 as chosen when _zeiteinheit equals Zeitachseneinheit.Stunde. Its callback maps 1 to Stunde and anything else to Datum. The new drawing code only checks Zeitachseneinheit.StundeImJahr. Zeitachse.Achsentitel and Zeitachse.Teilung both switch on StundeImJahr to choose the hour-of-year title and the round hour ticks. Otherwise they fall back to the date axis. So the dialog's value for the second option has to be StundeImJahr. Both the Gewaehlt comparison and the callback mapping need that change, or the highlight and the chosen value will disagree.

I am only changing the enum member used here, not the toggle's layout, labels or ZeiteinheitWaehlen. Whether Stunde still exists in the enum, and whether other views or saved settings use it, still needs a look. A test should check that picking option 1 sets StundeImJahr, that the toggle then shows 1 as selected, and that the axis gets the Stunde-im-Jahr title.